In the CYNODOR request grid, every request row currently looks the same. Operators can't tell at a glance which requests still need a reply, which have been replied to, and which replies have already been exported. The rows should be coloured by that state so pending work is easy to find.

The grid view gvRequest binds CYNODORRequestView rows but has no row styling, so all rows are drawn alike. The view already carries IsReplied and IsExported, so the status can come from the bound row. I don't need to query anything per row. The scheme I'll use is white for not replied, yellow for replied but not exported, and gray for exported. Exported only counts once a reply exists, so I check IsReplied first.

I'll use the DevExpress RowStyle event rather than a formatting rule, because the logic depends on two flags and is simpler in code. The handler has to be wired in the designer file next to the other gvRequest options. GetRow can return null for group or new-item rows. In that case I leave the appearance alone, so the default look stays. A UI test could check the colour for each combination of flags, but mostly this needs a visual check.